When the operator starts a manual recheck and then cancels the file dialog, an error box still appears, reading "手动复检失败:" with no reason after it. Cancelling is not a failure, so nothing should pop up. Real failures should still show their message, and a successful recheck should still report completion.

Today the recheck handler sets success only at the end of the try. When ShowDialog does not return OK it returns early, and the finally still runs. There it re-enables menuMaterialReDetect and, because success is false, shows the failure box with an empty msg. The existing comment even describes this behaviour. I could set a separate cancelled flag before returning, or move the dialog out of the try. The simpler fix uses what is already there: a cancel leaves msg empty, while a caught failure presumably fills it in. So the finally shows the failure box only when success is false and msg is non-empty, shows the completion box only when success is true, and otherwise stays quiet.

One edge case needs a look. If some failure path leaves msg empty, that failure would now go silent, so I need to check that every catch or failure branch fills msg. The menu item must still be re-enabled on every path. A test should check that a cancelled dialog shows no box and leaves the menu enabled, and that a failure shows its message.